The screen scenarios that FasonBantSektoru produces for the size-breakdown, quick-quantity, matching, month-end and work-order-status screens pass their parameters under names the screens do not read. Examples are Id, Durum, CariId, BaslangicTarihi, Donem and AcikSadece. The scenarios open the right screens but with the parameters ignored. We get an unfiltered or default view, not the selected work order, client, start date, period or "show all" mode. The scenarios should pass the parameter names the screens actually use, so each one renders the state it is named after.

Today the scenario generator looks up a work order by nearest due date, a client by short name "Mavi Kıyı" (falling back to the first main-company client), and the first subcontractor. It then yields EkranSenaryosu entries whose parameters are anonymous objects. The property names are PascalCase: Id, Durum, CariId, BaslangicTarihi, Donem and AcikSadece. These probably become query parameters for the target screen, "s:asorti", "s:hizli-adet", "s:eslestirme", "s:ay-sonu" or "r:is-emri-durum". If the screens read short lowercase keys, every one of these values is silently dropped. The scenario names still claim "atolyede", "cari", "fasoncu", "bu-ay" and "tum" states that never appear.

The fix is to rename the properties to the keys the screens expect: id for the work order, g for the asorti view/status selector ("atolyede"), cari and bas for the matching screen, donem for the month-end period, and tum for the full work-order status report. Renaming at the call site is simpler than adding aliases in the screens. The scenarios exist to mirror real navigation, so they should use the same vocabulary the UI links use. I still need to check against the screen definitions that these exact keys are the ones read, especially g on asorti and tum on the report. AcikSadece suggests "open only", and tum suggests the opposite. The scenario is named "tum", so tum = "1" fits the intent.

Values stay as they are. ie.Id, cari.Id and fasoncu.Id are unchanged. The start date is still today minus 40 days via Tr.TarihEkle. The period is still formatted "yyyy-MM" with the invariant culture, so the text does not depend on machine culture. The fallback client lookup and the null guards also stay. When no work order, client or subcontractor exists, those scenarios are simply skipped. The FbDemo loader now seeds clients including "Mavi Kıyı" and a subcontractor, so these branches should normally fire.

A test should render each scenario and assert the parameter took effect. For example, the asorti page should show the chosen work order, the matching screen should be filtered to the given client and start date, and the status report should include closed orders when tum is set. Comparing against a render without parameters would catch a future drift in key names.